The notes screen for an inspection section no longer builds. The shared SalesForce client's `SalesForceEnums` has renamed its inspection values. Inspection types are now `PreInspection` and `PostInspection`. Section statuses are now `None`, `Passed` and `Failed`, and the old not-started/completed values are gone. The notes view model still uses the old names.

It needs to compile again and keep its behaviour:
- The title and note text still show pre or post correctly.
- A section with notes is still saved as flagged.
- Emptying a section still resets it to not started.

This matters because the tick/cross overview reads these statuses.

The view model reads `IDataService.InspectionType` in two places. The title property compares it with `InspectionType.Post` to choose between `AssetInspectionPost` and `AssetInspectionPre`. The note info text compares it with `Pre` to choose "pre-inspection" or "post inspection". For section status, the leave path sets `NotStarted` when `AllList` is null or empty, and sets `Completed` otherwise before it maps and stores the notes. The delete path checks whether the last note is gone and the section is `Completed`. If so, it sets `NotStarted` and calls `SaveInspectionSection`. None of these members exist in the client enum any more, so the fix is a mapping rather than new logic.

The type mapping is direct: Post becomes `PostInspection` and Pre becomes `PreInspection`. The status mapping needs more thought. `NotStarted` clearly becomes `None`, because the overview treats `None` as "grey, not started". The enum offers nothing neutral to replace `Completed`. The overview shows `Passed` as a green tick and `Failed` as a red cross. Notes are recorded against a section with a problem, so a section holding notes should show as crossed, and I map `Completed` to `Failed`. `Passed` would wrongly tick a section the technician has just annotated.

The delete path therefore compares against `Failed`. Its behaviour follows from that: a section is only reset and saved when it was flagged by this screen. I also update the comment so it says the section returns to `None`. The sibling view models and the data service are being moved to the same names. Other files that still use the old members probably need a look.

A test should pin down four things. Leaving with notes sets `Failed`. Leaving with an empty list sets `None` and closes. Deleting the last note of a `Failed` section sets `None` and saves it. The title follows `PostInspection`.